Stopping a running target-config program sometimes fails: it can keep executing after being paused and then stopped, or hang forever when reading the "wait_wait" symbol fails. Stop should end the program promptly, and a failed read should not leave the program blocked.

Today the stop path releases SemPause first and only then sets abortProgram. That order creates a race. The worker woken from the pause can run its abort check before the flag is true, carry on as if nothing happened, and possibly block again. The fix is to set abortProgram before the release. The woken thread is then guaranteed to see it. Only the order changes; the isInPause check and the swallowed exception stay as they are.

The second problem is in the error path that calls Debugger.Break. When a read update for the "wait_wait" symbol fails, the waiting side is probably still blocked on semOnRead with onReadValue pending, and nothing ever signals it. In that path, when update and its Symbol are non-null and the name matches, I clear onReadValue and release semOnRead inside a try/catch, in case the semaphore is already full or disposed. Why this symbol gets special handling is unclear. I also need to check that the waiter treats a null onReadValue as a failed read rather than a valid value. A test should stop while paused and confirm no further steps run, and should confirm a failed wait_wait read does not hang.